Model classes in the NSX policy bindings treat two objects as unequal whenever either one carries unknown JSON properties, even when their content is identical. Equality and hashing should depend on the values of those extra properties, not on object identity, so that deserialized objects can be compared and used as dictionary keys.

At present, Equals in this model checks ServiceInterfacePath by ordinal string equality and then compares AdditionalProperties with ==. That is a reference check, so two instances holding the same extra JSON in separate objects always compare unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also based on identity. The result is that Equals and GetHashCode ignore content as soon as extension data is present. The comment above Equals describes this behaviour, and it has to go once the behaviour changes. Several sibling models have the same pattern, so they need the same fix.

I'd rather compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer than write a member-by-member comparison of the expando. These calls are value-based, and they keep Equals and GetHashCode consistent with each other. DeepEquals returns true when both sides are null, which keeps the old null-vs-null result. The hash is still taken only when AdditionalProperties is non-null, so I should confirm that AdditionalProperties and _jsonExtensionData are null at the same times. A test should deserialize identical JSON with extra fields twice and assert that the objects are equal and have equal hash codes. It should also check that different extra values make them unequal.